When the Google Mobile Ads SDK initializes the AppLovin mediation adapter from Java, the call never reaches a C# subclass that overrides Initialize. Anyone who derives from AppLovinMediationAdapter to observe or adjust initialization is silently bypassed. Such overrides should run when Java invokes initialize(Context, InitializationCompleteCallback, List). They should receive the mediation configurations as a managed list and still be able to defer to the base implementation so initialization completes.

The binding for AppLovinMediationAdapter already registers Java-to-managed callbacks for the load methods (loadRewardedAd, loadRtbInterstitialAd, loadRtbRewardedAd), but initialize has none. A Java call therefore only runs the Java method and skips any managed override. To fix this I add a cb_initialize delegate field, a Get…Handler connector and an n_Initialize marshaller, following the pattern the load callbacks already use, rather than inventing a different dispatch mechanism. The marshaller wraps the context and callback with GetObject using DoNotTransfer. It converts the java.util.List with JavaList<MediationConfiguration>.FromJniHandle, also DoNotTransfer, because the Java caller still owns that reference. The method takes three object arguments, so I also need a _JniMarshal_PPLLL_V delegate next to the existing two-argument one. The Initialize member probably also needs its Register attribute to name the new connector, and it has to be virtual so it can be overridden; both still need a look.

The test has to go through real JNI, not a managed call, or it proves nothing. I subclass the adapter with a CountingAdapter that records configurations.Count and then calls base. I look up initialize by its exact signature and invoke it with CallVoidMethod, passing a one-element list built with ToLocalJniHandle. I free the class and list local refs afterwards. The test asserts that the override saw one configuration and that the callback's result is true.